The query "components of type T on every live, active object, in creation order" is written out three times: once in the host's contact pass, once in its animation-event pass, and once in the test helper Play.All. If one copy changes, for example how inactive objects are filtered, the others can quietly drift apart. Tests and the host should share one definition, and behaviour should stay exactly as it is now.

Right now Host.Contacts builds its collider list with Engine.Live().Where(activeInHierarchy).Select(GetComponent<Collider2D>).Where(non-null).ToList(). AnimationEvents does the same thing for Animator, and Play.All<T> in the test code repeats the chain generically. The three are the same apart from the type. The test helper matters most, because tests should look at exactly the set of objects the host works on. If the filters ever differ, a test could pass against a list the simulation never sees. I'll add one public generic, Host.Active<T>(), holding that chain once.

Host is the right owner, not Play. Play is test-side, and the host must not depend on test code. So Play.All becomes a one-line delegate to Host.Active, and One<T> keeps working through All. Order must be kept. Contacts builds its order dictionary from list indices, so the helper must keep Engine.Live()'s sequence and not sort or dedupe. It still returns a fresh List, not a lazy query. That matters in AnimationEvents, where Play may deactivate objects during the loop, so the snapshot has to be taken first. Objects that lack the component are still skipped. A test should check that inactive objects are left out, that objects without the component are left out, and that the returned order matches creation order.